Creating a Braberex payment request fails. The create routine builds its column list, its follow-up lookup filter and its logged entity description in the style of stored-procedure variable declarations, such as "@Amount DECIMAL(18,2)" and "A.BankCode = …". The routine that runs the create does not seem to expect that form, so the record is probably not written and the new row cannot be found again. Creating a payment request should insert a row with all its fields, find that same row afterwards, and log a readable description of what was created.

The create method in this service model builds four strings field by field. SPParams holds each field as a declaration with an "@" prefix and a SQL type, for example "@WsBraberexPmtRequestFK INT" or "@message NVARCHAR(max)". SPValues holds the values, most of them passed through Utils.valNull. PostInsertFilters holds conditions on a few identifying fields, written against an alias "A.". EntityCode holds "@name = value" pairs. All four are then passed to Utils.I along with the name "WsBraberexPmtRequestCreateSP". The audit fields are fixed: UpdatedBy and UpdatedOn are "null" and IsDeleted is "0".

The problem is a mismatch in shape. SPParams and SPValues are built in step, as a list of names and a matching list of values. That fits a plain column list for an insert, not a set of variable declarations. Utils.I most likely puts these strings into a generated statement, and probably runs PostInsertFilters as the WHERE clause of a select that reads the inserted row back. I still need to check that in Utils.I. If that is how it works, a type such as "DECIMAL(18,2)" inside a column list is invalid SQL. An "A." prefix breaks the read-back if the select gives the table no alias "A". The "@" markers in EntityCode also make the logged description read like procedure arguments rather than field values.

My fix is to use bare column names everywhere. SPParams gets just the name, such as ", Amount". PostInsertFilters drops the "A." alias and compares the column directly. EntityCode becomes "name = value". SPValues and the valNull calls stay as they are, so the values and their quoting do not change. I considered the other direction: keep the declarations and change Utils.I to build a real variable-based batch. That would move the fix into a shared helper that other models probably call in the column-name form, so the problem is better fixed here. I will check how a sibling model that works calls Utils.I, to confirm the format it expects.

Order matters. Every field adds to SPParams and SPValues together, so the name list and the value list keep the same length and order. That holds as long as I touch only the name side. The fields set before this block, above the code I am changing, may use the same "@" style. I will check them so the whole list has one format. I also need to check that status and message work as bare column names in the generated statement. If they cause a parse problem, they will need brackets.

In the read-back filter, a field that is null makes valNull give "null", and a condition like "AccountID = null" never matches in SQL. That is how the code behaves today. It affects whether the newly inserted row is found when BankCode, AccountID or Narration is missing, so I will note it for a closer look rather than change it here.

A test should create a request with every field filled in and check three things. The row exists with matching values, including Amount to two decimals and the dates. The reader returned by Utils.I points at that same row. EntityCode contains "BankCode = …" style pairs and no "@" or type names. A second test should leave the optional foreign keys empty and check that the insert still succeeds with those columns stored as NULL and IsDeleted stored as 0.